The production screen hard-codes its status values as byte casts when confirming or unconfirming a report. The status should be treated as a plain integer code, matching how it is probably being retyped in the model and data layer. Confirm and unconfirm must keep working unchanged.

When the user confirms a report, the form calls ProductionDAL.UpdateStatus with (Byte)2. It then sets StatusCode on the grid's current ProductionModel to (Byte)2, sets StatusName to "تائید شده" and calls GrdProduction.Refetch. Unconfirming does the same with (Byte)1 and "ثبت شده". The casts pin the call sites to a byte type. If the status field and the UpdateStatus parameter are widened elsewhere, the casts become misleading noise. I expect that is the case, but it still needs a look in the model and DAL.

Dropping the casts and passing the bare literals 2 and 1 is the simplest fix. Constant int literals convert implicitly to byte, and they also fit an int or short, so these lines compile whichever type the other files settle on. Introducing named constants would be a broader change. The existing StatusCode > 1 checks that block edit, delete and serials rely on the same values, so the numbers themselves must not change. A test should confirm a report and check that status 2 is stored, the grid row shows the confirmed name, and edit is blocked. It should then unconfirm and check that status returns to 1.